Explosions throw an error when they reach a body that has exactly eight limbs, whether the blast finds it through a limb or through its own collider. Far-off explosions also lower the player's tinnitus. Explosions should handle eight-limb bodies cleanly and never reduce tinnitus.

In the explosion handler the smoke effect is parented to `limbs[8]`, but the guard only checks `limbs.Count > 7`. A body with exactly eight limbs passes the check and then indexes past the end. The same guard and index appear in both branches: the one where a limb is hit and the one where the body's own collider is hit. I fix the guard to `> 8` in both places rather than moving the index to 7, because the smoke is meant to sit on the ninth limb. A body without one simply gets no smoke. Separately, tinnitus is added as 15 minus the distance to the player, which goes negative beyond 15 units. Wrapping it in `Mathf.Max(0, …)` means a distant blast adds nothing.

For the hazard test I double the limb lists of the immune body and a new `open` body. The comment says this gives eight limbs. The immune one is reached through a limb and `open` through its collider, so both branches run without throwing, and `open` should end at 60 health. The comment puts the player 30 units from the blast. With `actTin` preset to 10, the test pins that it stays at 10.